The remoteUrl in the login info still carries the "http://" prefix and the "/centerservice.asmx" suffix whenever the configured center server address uses different letter case, for example "HTTP://" or "/CenterService.asmx". It should always be the bare host and port, such as 127.0.0.1:8080, so clients see a consistent value.

Both login_info objects, the error-path one and the successful one built with strPermissionCode, set remoteUrl from SystemInfo.CenterServerIPAddress. They strip "http://" and "/centerservice.asmx" with plain Replace calls, which are case-sensitive. A configured address like "http://127.0.0.1:8080/CenterService.asmx" keeps its suffix, so GetInfo returns something other than the host and port. My fix is to call ToLower() on the address before the two Replace calls, in both places. That is the smallest change that makes the stripping case-blind. A Regex or Replace with a StringComparison overload would also work, but the overload may not be available on the target framework. The catch is that the rest of the host string also becomes lowercase. That is acceptable because host names are case-insensitive and IPs are unaffected.

The test should call GetInfo as admin and check that the response contains "remoteUrl":"127.0.0.1:8080". That pins down that both the prefix and the suffix are stripped for the test host's configured address.